The tower test claims that the tower comes back after a restart, but it never restarts the game. A half-built floor should survive a restart, keeping the same layout and resuming at, or one block past, where building stopped. The test should prove this.

Today the test calls Start, then waits for the whole sequence to finish, which is GetSequenceLength() / blocksPerSecond + 1 seconds, and checks floorsHistory. The restart half of its own name is never exercised. So a regression in saving a floor in progress would go unnoticed, and that is probably what the other changed files address. I want to let building run for a couple of seconds. Then I record the current layoutName and sequence.GetIndex(), pause the player, and call TestGame.Start on persistentDataPath to simulate a relaunch. After that I look up the new LevelsController, because the old reference belongs to the torn-down scene.

The layout must match exactly. For the index I accept built or built + 1, since a block may be placed around the pause or save boundary. An exact match would be flaky. Once the index is checked, the existing wait and floor-count checks run against the reloaded controller, so the floor still completes after the restart.